Three things go wrong in a session after a relaunch. The climber achievement does not count the player's levels from level 1 in the first session. A mission that was resumed, rather than started fresh, reports no type in its completion metric. Interstitials are allowed once more than the per-session maximum. We want the climber to reflect the real level progress, every completed mission to carry its type in analytics, and the interstitial cap to be a hard limit. The tests should hold these three behaviours in place.

Here is what the game code does now. PlayerLevelUpAchievement skips player_level 1 when it syncs progress. The climber therefore probably undercounts, showing 20% where level 2 of a 5-level achievement should be 40%. MissionBase only fills its metrics string when a mission starts, so a resumed mission completes with an empty type. AdSystemForPrizeClaw blocks an interstitial only when the display count is greater than GLOBAL_INTERSTITIAL_MAX_PER_SESSION, which lets one extra through. The fixes are small: drop the level-1 exception but keep the Max against saved progress, call set_metrics_string on resume as well, and change the comparison to greater-than-or-equal. I am taking these direct routes because each bug sits in one check.

In this test file I am extending the existing scenarios rather than writing new ones. The GameCircle run already waits for the collector progress. After that it should wait for updateAchievementProgress(achievement_climber, 40) and assert that a 20 report never appears, so an undercounted first session fails the test. The resumed-mission scenario already checks "MissionProgress: 5 / 25" on re-entry. I will let it run on, bin coins until Progression:MissionCompleted is logged, and assert that the data includes Type=ITEM_COIN.

The interstitial cooldown test needs the closest look. The session shows the launch interstitial and then switch_machine ones, each separated by the 120 s wait. With a cap of 4, only three switch interstitials can appear. I am running the loop five times and expecting Mathf.Min(i, 3) switch shows. The fourth and fifth returns then prove the cap holds at exactly its value and not one past it. The name should cover the session cap as well as the cooldown.